When a user sets a static futures price with the option sheet's static price buttons, the analyzer and the options calculation do not treat it as the futures price, because they check a different scope than the one the buttons set. Static prices should be honoured consistently.

In FuturesPriceCalculationScopeType, FuturePrice and StaticPrice are separate members with their own implicit values. The comment I am adding records my reading: the option sheet's static price buttons set the Expiry scope. 019 modOptions (the analyzer) and 012 OptionsCalc instead test for FuturePrice or StaticPrice. Those comparisons then never match a static price set from the sheet. Rather than rewrite every check in those modules, I make FuturePrice and StaticPrice aliases equal to Expiry and declare them after the last ordinary member. Existing call sites then compare the same value without edits.

Dropping the two members from their old positions shifts the implicit values of ContractMonth and later members. Anywhere these scopes are saved or compared as raw integers needs a look. Any Select Case that lists Expiry alongside FuturePrice or StaticPrice now has overlapping cases, and only the first matching branch runs, so those also need checking. A test should set a static price through the option sheet buttons and confirm that the analyzer and OptionsCalc both use it as the futures price.